Now that a seat on a transport (an SP_Place) is a network component on the ship and no longer a plain serializable object, the AI ship test setup still builds seats with an object initializer. The ship's seats have to exist as real components so its place manager, network sync and troop spawning work as they do in the game.

In this AI ship builder, each seat is made with `new SP_Place { slot = ..., exit = ... }` and collected into `places`, which then goes to the SP_PlaceManager through `Ships.C`. SP_Place now derives from NetworkBehaviour, so creating it with `new` gives a broken object that is not attached to any GameObject. Unity probably warns about this, and the seat would carry no network identity. The fix is to add each seat as a component on the ship, using the same `Ships.C<T>(ship, (field, value)...)` helper that already sets up the manager and ShipSpawnIAGround. That helper sets the `slot` and `exit` fields by name.

The turret test helper needs the same change, and it gets it. The seat GameObject ("Seat " + i under `hold`, inactive) and the exit transform stay as they are. Several SP_Place components now sit on one ship object, so I still need to check that nothing gets them with GetComponent and expects only one. A test should check that the manager's places are live components with the right slot and exit, and that boarding and unloading troops still raises no errors.